Several local variables in the SSIS components have meaningless numbered names, such as ty2, bc2, blob2, o1, name2, type2, length2 and length3. This makes the type-conversion, blob-reading and reflection code hard to follow. They should get descriptive names, and behaviour must stay exactly the same.

In this file, the loop that caches per-column types takes each input column's DataType. It passes that to PipelineComponent.ConvertBufferDataTypeToFitManaged along with a convCLR flag, and stores the result in a local named ty2. That value goes straight into BufferTypeToDataRecordType to fill m_typeCols[i], and convCLR goes into m_typeColsConvCLR[i]. The name ty2 says nothing about what the value is. It is the buffer type after conversion to one that fits managed code, so managedDataType is clearer. I rename only the local and keep both calls and their order.

This belongs to a wider cleanup of numbered locals. Elsewhere bc2 and blob2 become blobColumn, o1 becomes internalConnection, name2 becomes name, type2 becomes db2Type, and length2/length3 become blobRemaining/bufferRemaining. Each new name must not clash with an existing local in the same scope. The compiler checks that for me. The existing tests for column type mapping and blob reads should pass unchanged, since nothing functional moves.